The custom-game test only checks that the typed name, seed and lore choice reach the loader's GameParams. It never checks that the typed seed actually shapes the map that gets generated. If the seed stopped reaching map generation, the test would still pass. The test should start a real game from the custom screen and confirm that the generated map used the hash of the typed seed.

At present the test creates a bare GameLoader on an "Engine" object and assigns it to GameServices.gameLoader. It then clicks Play and reads GameParams. Nothing loads, so the path from seed to generator is never exercised. To follow that path I need the full engine, so I call the shared Boot() helper in place of the hand-made loader. After the first Play click I step until LoadingComplete, with a limit of 1000 steps. Then I compare the map with typed.gameSeedHash.

For that comparison the test's own OneRoomGenerator must keep the seed it is handed. Generate already receives seedHash, so I store it in a new public seedHash field on OneRoomMap and describe the generator as a one-room layout that keeps its seed. I read it back through Engine.world.currentMap.generatedMap cast to OneRoomMap. That cast probably depends on Boot setting OneRoomGenerator up as the generator, which I still need to confirm. I keep the check on the typed case only. The blank-input case that follows still tests its defaults through GameParams. A second load there would be slower and would add nothing about seed wiring.